Some local variables in this collection code have terse, prefix-style names: bL in the remove loop, lV in the loop that copies rows from another collection, and laxmlDocument in the save routine. Readers have to decode what each one holds. They should be renamed to say what they mean, with no change in behaviour.

The removal routine uses bL as the do/while flag. It is set to false at the start of each pass, set to true when GetSearchItemIndex returns an index that IsValidElement accepts and the row is removed, and the loop repeats while it is true. Renaming it to removed makes the loop condition read as what it checks. In the copy loop, lV holds each NameValueCategory taken from mNVC by index before this.Add, so row fits better. In the save routine, laxmlDocument is only constructed and never used, so it becomes xmlDocument.

These are purely local renames. Each name lives inside its own method or loop, so nothing outside has to change. Control flow, the repeated full scan per removal, and the shared-reference behaviour of Add stay exactly as they are. I am not touching the unused XmlDocument or the unused file name in save, since this is naming only. Existing tests for removal and copying should still pass unchanged. A simple check is that removing by category still clears every matching row.